The outbox repository can only fetch a single item by its id. The communication management screen and the dashboard both need to list a node's outbox items a page at a time, newest first. The dashboard also needs to narrow the list to one state. Today there is no way to get those lists from the repository, so neither screen can show what is waiting, sent or failed without going around it. The inbox has the same gap. The wanted outcome is paged outbox searches for both screens. Missing page bounds should mean "from the first item to the last", and a missing state should mean "all states".

Right now `GetById` calls `ProcedureDatabase.ExecuteList` with "OutboxItemGetById", passing a lambda that builds an `OutboxItem` from each `IDataRecord`. That lambda maps Id, State, Priority, FailureReason, IsExternalTransaction and the other columns. It then returns the first element, or null when there is none. The mapping lives only inside that one call. Any new query over the same rows would have to copy it, and the copies would drift as columns change.

My plan is to lift the lambda into a private static `Read(IDataRecord)` and pass it as a method group. `GetById` keeps its behaviour: the first item or null. On that base I add two searches. `OutboxItemSearch` calls the stored procedure "OutboxItemOutboxItemSearch" with StartIdx, EndIdx and OrderParam. `OutboxItemDashboardSearch` calls "OutboxItemOutboxItemDashboardSearch" with StartIdx, EndIdx and State. Each wraps its list in a `PagedList<OutboxItem>`.

A null argument object becomes a fresh parameters object. StartIdx defaults to 1L and EndIdx to `long.MaxValue`, so an unbounded call returns everything. OrderParam and State are cast to `int?` and may go through as null. I need to check that `ProcedureDatabase` turns a null value into a database null, and that the procedures treat a null State as "all states". I am staying with `ProcedureDatabase` and a dictionary, not the `RepositoryParameterCollection` and `GetCustomList` style the job report repository uses. That keeps this repository in one style, and `Read` stays the single place that knows the columns.

The inbox repository gets the same shape. The new communications service exposes these searches, and an adapter transforms the request query parameters. Both stored procedures still have to exist in the database, so the scripts need a look. Tests should cover four things:
- `GetById` returns null for a missing id, and the row for an existing one.
- A search with null arguments sends 1 and `long.MaxValue` as the bounds.
- The dashboard search passes State through as its integer value, or as null.
- `Read` maps a null FailureReason to null.